When the only switch family loaded in the project comes from another manufacturer, picking the same region twice puts a second switch there instead of replacing the first. Re-picking a region should replace the switch it already holds, whichever family supplied it.

Right now the region-replacement step keeps only lighting-device instances whose family name matches SwitchFamilyEmUso. It skips all the others so that unrelated lighting devices in the bounding box are left alone. When the switch actually placed comes from a different loaded family, such as a third-party "Interruptor Conjunto 4x2" whose one-key type is used, that name check never matches the switch already there. So a second pick stacks a duplicate. I'll match against the family of whatever FindSwitchSymbol(doc) returns and fall back to SwitchFamilyEmUso when it returns null. That keeps the filter narrow and still follows the family really in use. Deleting every lighting device in the box would be simpler, but it would wipe out other fixtures.

The pick loop also needs a look. A pick that returns default(PlaceResult) should be skipped, so the status keeps the reason that pick failed. In the test I'll delete the original switch family, load the other maker's family with a two-key type and a one-key type, and pick region 120 twice. Then I'll assert that exactly one FamilyInstance of the one-key type exists.